When the default entry is chosen in the font-size box of the HTML editor's style toolstrip, the default label's text gets applied to the selection as if it were a custom size. Choosing the default entry should only clear the existing font size.

In the font-size setter, the code always calls RemoveStyle for FontSize first. It then compares the value, case-insensitively, against each preset label such as FontSize8pt and applies the matching HTMLStyleAttributeValue. Anything left over falls to the custom branch, which applies the raw text whenever it is non-empty. The default label, Strings.ToolStrips.Style.DefaultFontSize, is not a preset, so it lands in that branch. Its localized text is then written out as a FontSize value, which produces a bogus style.

The smallest fix is to exclude the default label in the custom branch, using the same case-insensitive String.Compare as the presets. I'd rather not add another else-if arm with an empty body, because that reads oddly. Since the removal already happens first, skipping the apply is enough to get "clear only". I'll update the comment to match. A test should select the default entry, or its label in a different case, and check that the selection has no FontSize style afterwards. It should also check that empty text still clears the size and that custom values like "13px" are still applied.